Some checkbox flags in the report design view models do not raise PropertyChanged when they are set from code. In the CT table these are bPatientOrientation and bImagingDevice. In the reference point table they are bFractionDoseLimit, bTotalDoseLimit, bPlannedDose and bTotalDose. Bound checkboxes go stale as a result. Every flag should notify, and the tests should prove it.

Right now the CT table's bPatientOrientation and bImagingDevice setters only store the value. Four setters in the ReferencePointViewModel behave the same way: bFractionDoseLimit, bTotalDoseLimit, bPlannedDose and bTotalDose. The other flags in those classes call OnPropertyChanged, and the doc comments even admit that these ones don't. A bound checkbox therefore picks up their value only at bind time. The fix is for each of those setters to raise PropertyChanged with its own name, the same way the neighbouring flags do. I could instead raise a blanket notification with an empty name, but that would lose the per-property name that bindings and the tests rely on.

In the existing design tests I subscribe a recorder to PropertyChanged, set the flags, and assert the exact list of names in order. The chained assignment in the reference point test is a useful edge case. Assignment in C# evaluates right to left, so bTotalDose fires first and bFractionDoseLimit fires last. The test pins that order, and it also pins that each setter fires once. The recorder needs System.Collections.Generic, and I still need to check that this test file imports it.